In a multiplayer room, the plane's guns spawn without the ammunition that the level's weapon list assigns them, so they do not come with a full clip and a reserve to reload from. Also, the damage code cannot tell which hits came from the local player. Guns should spawn loaded from the level's weapon data, and the local player's index and team should be available to the damage code.

Right now the airplane's spawn setup reads the local player's online index and team ID from pelsara_MP_Networked_Player. It passes them to Setup_Weapons for the plane, extra and explosive-round weapon groups, but nothing else gets them. The damage code reads pelsara_Variables to recognise the local player's hits, so I also copy the index and team into pelsara_Variables.localPlayerOnlineIndex and localPlayerTeamID at that point. Inside Setup_Weapons, each weapon only gets Set_Remote_Player_Status and Main_Player_Respawns. Its inventory and clip are never filled from the level's data.

The ammo figure belongs to pelsara_Weapon_Info, the level's list of weapon records. A small lookup can match a weapon's weaponItem against those records and return the ammoAmount. That figure is the gun's total. I set it as the inventory count and then load a full clip, so the clip comes out of that total and the rest stays in reserve. If the instance is missing, or the weapon has no record, the lookup returns 0. The test should set a clip capacity of 20 and an ammoAmount of 40, then check that the gun spawns with 20 rounds, reloads once to 20 more, and after 40 shots sits at 0 with no reload running.